The standalone test that checks the spaceship minigame shows its game-over panel after crashing into an obstacle duplicates steps already covered by the full Mars-gate journey test. Fold that check into the journey test so the crash outcome is still verified without a redundant test.

Today the Mars journey test accepts the dialog, waits, clicks the game-over panel's accept button, presses LeftArrow and waits, all in one chained run.Do call. It never asserts that the crash really happened. A separate test, TheSpaceshipCrashesIntoAnObstacleThenAvoidsItAndOpensTheGateToMars, opens the MISSION_TO_MARS dialog directly through a tap, asserts that Spaceship/gameoverPanel is active, and then checks MissionToMarsGateOpen, StartSceneName and the scene name. Most of that overlaps with the journey test, which already asserts GameScene, the Mars place and the gate pref.

My plan is to split the chained call in the journey test right after "wait 3". I'll assert Shell.Find("Spaceship/gameoverPanel").activeSelf there, then continue with the click, the key and "wait 11". After that I'll delete the standalone test in the other file. The journey test has to pin down that the panel is active before it gets clicked. Otherwise a missing crash would slip through silently, because clicking an inactive panel may not fail the run.